The Modbus polling code and the view models around it have picked up typos and clutter that make them harder to read and search. A parameter is misspelled "startAddrerss", there are redundant parentheses, and throwaway locals exist only to be assigned once. Related spots elsewhere have misspellings such as "findRecersively" and "SaveNodeEdittedParameters", and single-letter names like `d`, `f` and `p`. I want a tidy-up pass that fixes spellings and drops the needless indirection while leaving polling, batching, error-status reporting and connection shutdown behaving exactly as they do now.

In this file, `ProcessBatchData` takes the batch's first register as `startAddrerss` and computes each parameter's byte offset as `(parameter.AddressStart - startAddrerss) * 2`. Renaming it to `startAddress` is purely local, because it is a private static method's parameter. The offset arithmetic, the `AddressCount * 2` slice length and the span slicing stay the same. The poll loop wraps the cast for `WaitAsync` in an extra pair of parentheses, which I can simply drop.

The two error paths, for the batch and for the single parameter, each declare `badNoCommunication` and `timestamp` locals only to copy them into `parameter.Status` and `parameter.Timestamp`. I'll assign `StatusCodes.BadNoCommunication` and `DateTime.Now` directly. In the batch path the locals were already declared inside the `foreach`, so `DateTime.Now` was already read once per parameter. Inlining it keeps that timing rather than sharing one timestamp across the batch. I'd rather not switch to a single timestamp, because that would be a behaviour change hidden inside a cleanup. In the shutdown loop I'll also inline the `connection` local into `kvp.Value.Client.Close()` and keep the `_connections.Remove(kvp.Key)` call as it is.

The same pass touches other files. It renames `findRecersively` to `findRecursively`, and named-argument callers must be updated together with it. It renames `SaveNodeEdittedParameters` to `SaveNodeEditedParameters`, which needs the override and every base call and subclass changed in step. The tuple element names on `GetParametersFoldersNames` and `GetParametersNames` become `(DisplayName, Id)`. Since the old names were `(id, name)` in the opposite order to the actual values, this is worth checking wherever `Item1`/`Item2` or the named elements are read. Nothing here should change runtime results, so existing tests should pass unchanged. If anything is pinned, it should be the batch offset calculation for non-zero start addresses, and that failed reads still leave each parameter with `BadNoCommunication` and a fresh timestamp.